The DBA sample tool's form code has a lot of small redundant locals and roundabout expressions. Examples are one-use temporaries that only pass a value along, child forms built into a typed variable and then copied to `childForm`, and `? true : false` ternaries. This makes the sample harder to read than it should be. I want it tidied up with no change in behaviour.

In this file, the handler that selects a column in the table form first stores `mainTreeView.SelectedNode.Text` in `columnName` and then calls `tableForm.SelectColumn`. `CreateChildForm` builds `CreateTableForm`, `CreateAsmForm` and `CreateCLRProcForm` into locals (`tableForm`, `createAsm`, `createProc`) that are used for nothing except being assigned to `childForm`. Each of these can collapse into a direct call or a direct assignment to `childForm`. The later lines only touch `childForm.ShowInTaskbar`, so none of them needs the concrete type.

I'm not introducing helpers or a factory. The goal is readability with identical behaviour, and the remaining statements stay in their current order. The local `tableForm` inside the `Table` case does not have to go just because the name is also used in the column-selection handler. The rename itself is harmless since the scopes differ, but dropping it keeps things simple. Evaluation order doesn't change: `SelectedNode.Text` is read at the same point as before, and a null `SelectedNode` still throws there just as it did.

The same cleanup applies in the related files. `DropTrigger` gets the node text directly. The constraint flags use the comparison itself instead of `? true : false`. The table loop iterates `tables` instead of an `ArrayList` copy. The CLR procedure item is added with `GetCLRFromHostedName` inline. There is no new behaviour to test. At most, a quick check should confirm that opening the table, assembly and CLR procedure forms and selecting a column still work as before.